The parameters of AddTryDisconnectPhase are named text1, delay1, text2 and delay2. Nothing in those names says which string is the prompt shown before the escape wait and which is the reply shown after it, or which delay drives the final hold. The method should read clearly at its call sites and in its body, with no change in behaviour.

AddTryDisconnectPhase first turns off the pause menu and shows the first text with its delay. It then waits for escape and plays the StaticPunch camera effect on release. After clearing the text and subtitle, it shows the second text. Finally it holds in real time for the second delay times one more than the number of '|' separated segments in the second text. The doc comment already describes this as a prompt followed by a reply, but the numbered names hide that. They also hide that only the reply's delay and segments set the hold length. That makes it easy to pass the strings in the wrong order.

I'll rename the four parameters to prompt, promptDelay, reply and replyDelay so they match the comment, and leave the logic exactly as it is. Call sites pass these positionally, which I should confirm, so they need no change and behaviour stays the same. The risk is only a missed use of an old name, and the compiler will catch that. No new test is needed beyond checking that the level sequence still plays as before.